The data layer no longer compiles cleanly, or risks catching the wrong type, because the bare name `Exception` (and in some places `DateTime`) is ambiguous inside the `ObdaLor.DrataRa` namespaces. Catch clauses that are meant to trap any runtime error may no longer mean `System.Exception`, which would break database upgrade checks, column-definition changes and plugin error handling. Every such catch, and every use of those names, should unambiguously refer to the framework types. The error-swallowing and logging behaviour should stay exactly as it is today.

In this file, the column-existence check and the column-definition change both wrap each database step in `try`/`catch(Exception exc)` and hand the exception to `err.LoadFromException`. The column check runs `SELECT ... WHERE 0 = 1`, and if the query fails `rs` stays null, which signals that the column has to be added. The definition change copies data into the new column, fills defaults where `bNotNull` is set, and on a nonzero `err.Number` raises a notification and drops the `New` column. All of this depends on the catch trapping any runtime failure.

The problem is name resolution. An unqualified `Exception` inside `namespace ObdaLor.DrataRa` binds first to whatever is visible through the enclosing namespaces and the usings. Probably a type with that name is now reachable from one of them, and the same seems true of `DateTime` given the other files. The effect is either an ambiguity error or a catch that quietly narrows to some other exception type. I still need to confirm where the competing type comes from. One using-heavy file also drops its two `Ferret` imports, which may be part of the same clash.

I see two fixes. One is an alias inside the namespace block, `using Exception = System.Exception;`. That takes precedence over types from enclosing namespaces and imports, so I use it in the UI classes, which probably refer to `Exception` in more places than a catch. In this file the name only appears in catch clauses, so writing `System.Exception` at each one is more local and explicit and leaves nothing for a later import to override. Files that use `DateTime` get a namespace-level alias instead of edits at every use. The variable-less `catch (Exception)` forms elsewhere need the same treatment. I should also search the rest of the project for bare `Exception` and `DateTime`, since more files are affected than the ones I am editing here.

Behaviour must not change. `err.Resume` handling, the order of the `LoadFromException` calls, and the early `return TempChangeDefinition` all stay as they are. The main check is that the solution builds without ambiguity errors. A useful test is that the column-existence probe still treats a failing query as "column missing". Another is that a failing plugin call still ends up in `PluginErrors.Add` and does not propagate.